Four test classes (in-game, economy, combat and mission) each carry their own copy of the script in which Ada hosts a game on the map Tiny against an Easy computer. The copies are nearly identical and differ only in a trailing line or in whether extra lobby commands can be added. If the lobby UI or the start-up sequence changes, every copy has to be edited in step, and one is easy to miss. The setup should live in one place that all four test classes use. Each class should keep its own small tail. No test's behaviour should change.

Today InGameTests has a private static Hosted(string lobby = "") that builds the setup script. It moves the mouse to the middle of the screen, waits, types the name Ada and starts the server. It then clicks the second player slot type twice and sets that slot's difficulty to Easy. Next it inserts any extra lobby lines, marks the host ready, starts the game and waits two frames. MissionTests has the same method, with one extra "mouse 512 700" at the end. EconomyTests and CombatTests hold const strings with the same body. They take no lobby parameter, and one ends with "wait 1" and the other with "mouse 512 700". The shared part is the same in all four, so this is plain duplication.

The natural home for the shared part is HostRun, which every test already uses to run a script. I'll add a public static Hosted(string lobby = "") there, with the body that InGameTests has now. Its tail stops after "frames 2" and keeps the mouse at 512 384. InGameTests uses the script as it is, and its comment already says the mouse rests in the middle, where the camera looks at the mothership. I could make a base class or put the tails behind parameters on the shared method. But the tails differ only by one appended line, so plain concatenation at each use is clearer than a flag for each variant.

In InGameTests I'll drop the local method and call HostRun.Hosted at every use. That covers G1, which passes the slot-3 lines as lobby commands, and G2 through G8, including the second Run in G5. I could keep a forwarding method so the call sites stay untouched. That would just be an alias, though, and naming HostRun makes it clear where the script comes from.

The other classes need a little care. EconomyTests and CombatTests have const strings, and a const can't hold the result of a method call, so they become static readonly strings. EconomyTests becomes HostRun.Hosted() + "wait 1\n", and CombatTests becomes HostRun.Hosted() + "mouse 512 700\n". MissionTests keeps its own Hosted(lobby) so its call sites don't change, and it forwards to HostRun.Hosted(lobby) + "mouse 512 700\n". The lines join up correctly because the shared raw string ends with a blank line before its closing quotes, which gives a trailing newline after "frames 2". The appended command then starts on its own line, just as it did inside the old literals.

Whitespace is the one edge case. When no lobby commands are given, the interpolation leaves an empty line in the middle of the script. The const versions in EconomyTests and CombatTests never had that line. This probably does nothing as long as the script reader skips blank lines, which the InGameTests and MissionTests scripts already depend on. Since HostRun.Hosted keeps the lobby argument on its own interpolated line, I'll check that multi-line lobby text such as G1's slot-3 clicks still lands at the same indentation. A raw interpolated string should handle that.

No new test is needed, because the existing suites are the check. Each script should come out the same as before apart from that harmless blank line. G1 should still see every player's start units at their spawn points. The combat, economy and mission tests should behave the same, since their mouse position and waits are unchanged. If anything shifts, it will most likely show up first in the economy and combat classes, which are the ones that change from const strings to built strings.